The chip item code uses a generic local called `num` for different quantities: the common chips still needed, and in the caller its result. This makes the versatile-support logic hard to follow. Give these locals names that say what they hold, with no change in behaviour.

In `_GetNeedCommNum`, the local `num` starts at zero. When the owned `usShortNum` is below `RequiredNum`, it becomes the shortfall, and it is then capped by `Mathf.Min` at `GetCommChipNum` for the chip's race. So it is the number of common chips needed to cover the gap. The caller in the label-refresh code also stores that result in a `num`. The same vague name for a derived count invites misreading. I will rename both to `needCommNum` to match the method name.

This is a pure rename, so nothing about the checks, the cast, or the min cap changes. `ChipCardData` itself gets the same treatment in related code: its sum local becomes `total`, and the owned count in the requirement check becomes `ownedNum`, keeping the -1 sentinel. Any test only needs to confirm that the shortfall, the cap and the label output are unchanged. It should also check that `needCommNum` in the caller is still used as before.